Many source files in the project carry using directives for namespaces they never reference. This adds noise, causes IDE warnings, and makes real dependencies harder to see. Stale imports should be cleaned out across the affected files, with no change in behaviour.

In this file the header imports Galmevo.CommonDesign.LOB, Cosmos.HoleLogic.Abstractions.Description, Cosmos.HoleLogic.DesignAdjustments.Cache, its Entities sub-namespace and Cosmos.HoleLogic.Abstractions.Types. These are probably leftovers from earlier refactors, and nothing in the body seems to need them anymore. I intend to drop those five and keep the rest, including Cosmos.HoleLogic.DesignAdjustments and the static RMConsumption import. The same sweep runs through the sibling files. I am doing it by hand rather than by a blanket tool pass across the solution, so each removal stays easy to review.

The risk is that a directive looks unused but still feeds something: an extension method, a type that resolves only through that namespace, or an attribute. So for each file I need to rely on the compiler and the IDE's unused-import analysis, not on eyeballing. Dropping a namespace could also change overload resolution if two imported namespaces define the same extension. There is nothing new to unit-test. The check is a clean build with no new errors or warnings, and the existing tests still passing.